When a user switches an app group's region layout from a preset such as Halves or Quadrants to Custom, the grid jumps to 3x3. It should reset to the same 1x1 grid a fresh custom layout starts with, so that custom regions begin from a clean, predictable state.

In the RegionMode setter, the switch sets Halves to 1x2 and Quadrants to 2x2. The Custom case fires only when the current RegionMode is not already Custom, and it sets the grid to 3x3. The comment explains why Custom has to change the grid at all: a preset's grid would read back as that preset. The 3x3 choice itself is arbitrary, though, and it does not match what the layout model probably uses as its default for a new custom layout. I will check that default before I pin 1x1.

The fix is to write 1x1 in that branch and update the comment to match. A 1x1 grid is neither 1x2 nor 2x2, so the mode should still read back as Custom. I should confirm that the mode-inference code does not treat 1x1 as a preset or as "no regions". The guard stays as it is, so picking Custom again while already in Custom keeps the user's grid. A test should cover two things. Switching from Quadrants to Custom should leave Rows and Cols at 1, and RegionMode should read back as Custom. Reselecting Custom on an edited grid should leave that grid unchanged.